When an external scene's JSON contains a game object with object_type "lwf", the analyzer produces nothing usable. The object never becomes a working LWF player for the named file. Such objects should build as an LWF animation that plays the file given in the JSON, with its repeat and callback settings honoured, so that effects defined in external scenes actually appear.

The lwf branch of the analyzer already collects fileName, localDirectory, isRepeat and callback from the JSON. It then declares its builder as a null AbstractVFGameObjectBuilder, passes that null to SetCommonProperty and returns it. Everything it parsed is thrown away, and the caller gets no builder, probably ending up with no object or a failure. The fix is to construct a VFLwfBuilder instead. I give it the VFResourceLwf made from the file name and directory, and set IsRepeat and Callback. SetCommonProperty then runs on a real builder, so the name and other common properties apply as well. The file needs a using for LANNEZO.Lwf. I pass null to the VFLwfBuilder constructor because I don't yet know what that argument means, so I still need to check it is acceptable.

The test should pin the end-to-end path. It feeds CreateGameObject a JSON object of type lwf named "Effect" with file_name, root and path, and advances one frame with EngineLoop.Frame. It then checks that GameObject.Find("Effect") carries a VFLwfController whose Path contains the file's base name. I use a contains check rather than an exact match because I'm not sure exactly how root, path and extension combine into Path.